The demo code still refers to the samurai feed type enum by its old name, `SamuraiFeedType`, so it does not line up with the `e`-prefixed naming used for enums elsewhere. Cue sheet loading, release and voice playback should use the renamed enum, `eSamuraiFeedType`, and behave exactly as they do now.

This class checks `data.FeedType` against `SamuraiFeedType.Voice` in three places. The first is the load loop, which pools `sm.LoadCueSheet` only for Voice samurai. The second is the release loop, which calls `ReleaseCueSheet` under the same condition. The third is the single-id path, which calls `PlayVoice`. The enum is being renamed to `eSamuraiFeedType`, probably to follow the `e` prefix convention that sits next to the `c` prefix on classes such as `cSamuraiData` and `cGameParamManager`. Once the type is renamed, these references will not compile.

I am only swapping the type name at each comparison and leaving the condition and the calls alone. I am not adding an alias, so there is only one name for the enum. The definition of the enum and the `FeedType` property on `cSamuraiData` are probably changing in other files, and any other users of the old name still need a search. A build is the main check. A test should confirm that only Voice samurai get a cue sheet loaded, released and played.